When a stage file gives a controlled stimulus value its adaptive-step settings (ConvergenceValue, BaseMajorFactor, StepsToMajorFactor, BaseStepSize), those settings are lost. The values should be read in and written back out unchanged, so that a round-tripped stage file keeps them even though nothing here acts on them yet.

Today ControlledSimpleDoubleProperty exposes only BaseValue, Min and Max as display input fields. GetValue clamps BaseValue into [Min, Max], and no adaptive algorithm ever takes control. The group probably serializes only the fields it declares through DisplayInputField, so the four step parameters a stage file carries are probably dropped on read, and a later save writes the file without them. The fix is to declare them as ordinary double properties with DisplayInputField attributes, named exactly as they appear in the file. I am not adding any stepping logic: GetValue stays the clamp of BaseValue, and the class summary should say these fields are only kept for the stage file. StepsToMajorFactor sounds like a count, but I keep it a double to match the others and to avoid turning an unusual value into an integer.

The roving classes have the same gap with CentralValue, RovingRadius and RovingRadialFactor, and they get the same treatment alongside this one. The test should deserialize a ControlledStimulusLevel that has all four fields, serialize it again, and assert that each field it read, including the Type, is written back with an equal value.